The typed data table that raises the MonitoredRow events stores its four event handlers in private delegate fields named xx, xy, xz and ya. From those names nobody can tell which field belongs to MonitoredRowChanging, MonitoredRowChanged, MonitoredRowDeleting or MonitoredRowDeleted. That makes the row-change notification code hard to read and easy to get wrong, for example by wiring an accessor or a raise to the wrong field. I want each backing field named after the event it stores. Subscribing, unsubscribing and raising must behave exactly as they do now.

The nested table class declares four custom events: MonitoredRowChanging, MonitoredRowChanged, MonitoredRowDeleting and MonitoredRowDeleted. Each one has synchronized add and remove accessors that call Delegate.Combine or Delegate.Remove on a private MonitoredRowChangeEventHandler field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then, if the matching field is not null, they invoke it with a MonitoredRowChangeEvent built from the row cast to MonitoredRow and from e.Action. The logic is correct. The only problem is that the fields are called xx, xy, xz and ya.

To map the names I have to cross-reference the accessors and the overrides. MonitoredRowChanging uses xx and OnRowChanging invokes xx. MonitoredRowChanged uses xy and OnRowChanged invokes xy. Deleting goes with xz and Deleted goes with ya. The pairings are consistent today. That is exactly what I need to keep, and what the current names make hard to check at a glance. I'll rename them MonitoredRowChangingEvent, MonitoredRowChangedEvent, MonitoredRowDeletingEvent and MonitoredRowDeletedEvent. That follows the common convention of naming a backing field as the event name plus an "Event" suffix, and it makes every accessor and raise line self-describing.

I could drop the explicit fields and accessors and use field-like events instead, so the compiler provides the storage. That would be a bigger structural change to code that otherwise follows a fixed typed-dataset layout. It would also change the locking semantics, because the explicit accessors carry MethodImplOptions.Synchronized. A pure rename keeps the synchronized accessors and the null-check-then-invoke pattern exactly as they are. That keeps the change behaviour-neutral and easy to review.

The field declarations sit in a different part of the class from the accessors and the overrides, in the region next to the AddressOwnerIDColumn and CaseIDColumn properties. They have to be renamed in the same step or the class won't compile. The new names contain "Event", so I need to check two things. First, that no other member of the class already uses one of these names. Second, that nothing clashes with the MonitoredRowChangeEvent type used as the event-args class. MonitoredRowChangingEvent and MonitoredRowChangeEvent are close but distinct, so I have to be careful that the constructor call stays MonitoredRowChangeEvent and is not accidentally edited. The fields are private, so outside code can't reference them directly. Reflection-based access to the old names is unlikely, but a quick search for "xx" and "ya" as strings across the project is worth doing.

The risky edge case is swapping a pair during the rename, for example pointing OnRowDeleted at the Deleting field. I'll keep each event's add, remove and raise tied to the same field, following the existing mapping above rather than retyping by guesswork. The raise pattern reads the field twice, once in the null check and once for the invocation. I'm leaving that pattern as it is, since this task is a rename and not a behaviour change.

A test should subscribe a distinct handler to each of the four events on a fresh table. It should then add a row, modify it and delete it, and assert that each handler fires only for its own action and receives the right row. It should also check that removing a handler stops it from firing. Together those checks pin down that the rename kept every event wired to its own storage.